The speaker test in the main application does nothing on the helper side today: its override simply returns true, so the user hears no sound when testing the selected speaker. The test sound should play on the chosen device in VVXServer, so that users can check their audio output.

The socket handler in VVXServer dispatches on the message code, with cases such as volume step up/down and 9 for NOE notify. There is no case 7, which is probably where the client's PCMMMANAGER_TESTSPEAKER request lands, so it is dropped. On the client side, pcmmTestSpeaker returns true without sending anything, and sndTestSpeaker carries no sound file. I'll add case 7 to log the request and call a new testSpeaker on SqualePcmmManager. That method forwards start flag, device name and a sound path to pcmm_test_speaker in pcmm.dll as null-terminated UTF-8 buffers.

The client sends its own full path for the file, which means nothing on the server. I'll resolve it with a static AudioManager.soundPath that keeps the file name under a sounds folder next to the ini file, matching how pushed ringtones are stored. A stop request may carry no filename, so I pass an empty string when it is null. A test should check that a start request with a client path reaches the DLL with the server-side path, and that a stop with no file does not throw.